The company config reads the printer init sequence from the PrintCE key under Software\IneSoft in HKEY_CURRENT_USER. The printing side now stores it under Software\VelroRex\PrintCE. Because of this mismatch, PrinterSendInitSeq comes back empty or stale. The config should read the value from where the printing side writes it.

When the company config is filled, PrinterSendInitSeq comes from PDARegistry.GetRegestryValue. The call uses the hard-coded path HKEY_CURRENT_USER\Software\IneSoft\PrintCE, the value name "InitSequence" and an empty-string default. The printing component's SetInitSequence and GetInitSequence are moving to Software\VelroRex\PrintCE. Once they do, a sequence saved through the printer side will not be found here. The read will return whatever is still left under the IneSoft key, or the empty default.

I'll just change the path literal to match. Pulling the string into a shared constant would be cleaner, but the two sides call different helpers (Util vs PDARegistry), probably in separate assemblies. So keeping the literal keeps this change small. Values already written under IneSoft are not migrated, so devices that were set up under the old key will read empty until the sequence is saved again. Someone should decide whether that matters. I should also search for any other IneSoft references. A test should write InitSequence under VelroRex and check that PrinterSendInitSeq picks it up.